The node server should ship with a second built-in source: a news source that provides today's news out of the box, alongside the existing "Paper" source. Tests that currently assume only one source or only filtered rows break once it exists. They need to keep checking the same behaviour without depending on that assumption.

In NodeServerTests, the test fetches api/Source/GetUserSourceStates and uses Assert.Single to take the one returned state. It then checks HasData, sets IsActive and posts it to SetSourceState. Once the server also registers the shipped news source, that call returns more than one state, so Assert.Single throws. The test is really about the "Paper" source, so I'll select it by name with Single(x => x.Name == "Paper"). That keeps the rest of the flow unchanged and still fails loudly if Paper is missing or duplicated. Loosening the check to First would hide a duplicate, so I won't do that.

The same cause shows up in MarketPanelTests. The first grid load now includes today's shipped news, so reading every setData row no longer gives just the filtered set. That test should parse only the last setData call's rows and keep asserting t0 and t2. Other tests that count sources or rows probably need the same review.